In a shared session, the wrist menu's LaserPointer and AttentionPing buttons only have a local effect. The other player never sees my laser beam or my attention ping. These tools exist to direct a colleague's attention, so a pointer or ping that only I can see is useless. Pressing either button should make the beam or ping appear for everyone in the room. The beam should then follow where my pointer is, and the ping should follow me along the floor. I also want a test that keeps this working, run with a real second player joined.

The session tests here already drive a scene through InSession and can add a second player with SecondPlayer. The PunDriver hook RpcSent lets a test see every RPC the client sends. The existing test checks viewer pages and the expected double-registration errors. Nothing yet covers the pointing tools. The scene setup is being extended to wire these tools up: menu buttons bound to OnLaserPointerClicked and OnAttentionPingClicked, an ObjectSpawner on the multiplayer object, a networked wrapper for the laser, and beam and ping prefabs whose PhotonView observes a WorldTransformLerper. The wrist menu setup will handle OnAttentionPing by asking ObjectSpawner to spawn the ping with a local reference. A test has to show that all of this actually reaches the other player.

I plan to prove the tools reach the room through the RPC traffic. I don't want to inspect local objects. The test subscribes to RpcSent and records every "RpcRequestSpawnObject" sent with RpcTarget.All. It resolves the view through PhotonView.Find on the second argument. That argument is probably the allocated view id, and I'll check that against the spawner's signature. The test clicks LaserPointer and waits for one spawn, then clicks AttentionPing and waits for a second. Each wait has the 600 bound passed to Engine.RunUntil. The handler comes off in a finally block so a failure doesn't leak into other tests.

The key claim is about what goes over the wire. So I call OnPhotonSerializeView on each view's WorldTransformLerper with a writing PhotonStream and read the first item, which should be the world position. I move the LaserPointerBase and Camera.main and run two frames. The beam should then send exactly the pointer's position. The ping should send the camera's x and z with a y of -1.5. I take that number from how the ping places itself relative to the user, and it still needs confirming against AttentionPingController. Both views must be IsMine, because only this client drives their poses. The beam must carry LaserPointerVisuals, so the right prefab was spawned.

For edge cases: the second player makes this a real two-client room, so the master-client spawn path is exercised. The scene may log one unrelated error, so the test allows at most one error and prints them all if it fails. The tests need the Utilities namespace for WorldTransformLerper.